The resource manager cannot actually load anything by id today. Its table of resource names is null, and the preload loop sends ids into the asset bundle system instead of loading them. Code elsewhere, such as resource loaders, needs a way to turn a resource id into its path in Resources, to load a typed asset from it, and to get a loader for an id.

Right now RESOURCE_NAMES is declared static readonly and set to null, so any lookup against it throws. The preload loop in the manager skips ResourceId.Invalid and passes every other id to AssetBundleManager.load_asset_from_bundles through getResourceBundleVariantName. That keeps loading tied to bundles, and there is no plain way to load a resource from Resources by its id. I am making the dictionary an empty instance. The path comes from a registered name when there is one, and otherwise from the enum member's name via ToString(). That way ids work with no registration, and the table is only needed for overrides. A generic load<T> wraps Resources.Load<T> on that path, and the preload loop uses it too, so every caller resolves the path the same way.

The resource loader's ObjectToLoad falls back to ResourceManager.load<GameObject> once its prefab is empty and its path is empty or loads nothing. It also has a constructor taking an id and a template, so get_resource can just return a new loader with no template. A missing asset makes Resources.Load return null, and callers have to handle that. Tests should check that an unregistered id resolves to its enum name, that a registered name takes precedence, and that preloading no longer goes through the bundle manager.